The generated field definitions in ContentIndexFileFilters pass each field's primitive type to XmlManagedMsg.Fdef as a bare integer cast to XmlManagedMsg.PrimitiveType, such as (PrimitiveType)(9), (8) or (2). A reader cannot tell what type a field has without looking up the enum. The same numbers are repeated in getFieldDef and getAllFields, which makes it easy to get one wrong without noticing. I want each field's type written as its named enum member, the same way across the generated message classes. Field names, ids, list flags, enum flags and field order must stay exactly as they are.

Right now ContentIndexFileFilters describes its seven fields twice. getFieldDef finds a field by id through a nested switch, and getAllFields appends every field to the base class's list. In both places the type argument to XmlManagedMsg.Fdef is a numeric cast: includeDocTypes and excludeDocTypes use (PrimitiveType)(9), includePaths and excludePaths use (8), and minDocSize, maxDocSize and globalFilterFlag use (2). The code compiles and works. The trouble is that nothing tells the reader that 9 is a wide string, 8 a narrow string and 2 an unsigned int. A wrong number in one of the two places would never stand out.

The mapping comes from the PrimitiveType enum. 9 is WString, 8 is String and 2 is UInt. The related classes I am converting together also use String for 8, Message for 13, Long for 5 and Bool for 11. Writing XmlManagedMsg.PrimitiveType.WString instead of (XmlManagedMsg.PrimitiveType)(9) gives the compiler the same value, so serialization and lookup behave exactly as before. The gain is that anyone reading can check each type against the property it describes.

I considered adding local constants or one shared helper that builds these Fdefs, so the two copies couldn't drift apart. But that changes the structure of generated-style code and would differ from the other classes. Using the enum members is the smallest change that fixes readability and keeps the files consistent with each other. I also keep the fully qualified XmlManagedMsg.PrimitiveType form this file already uses. Some other files have a using directive and write PrimitiveType.String; I won't mix the two styles within a file.

Everything apart from the type argument has to stay exactly the same. That means the field names, the numeric ids such as 9041641 and 3048742, the isList flag (true only for includePaths and excludePaths), the final false, the order of the switch cases, and the order of the calls in getAllFields. The getAllFields order matters because code may rely on positions in that list. I have to be careful that each field gets the name that matches its old number, in both methods. For example, both path fields are 8 and become String, while the doc-type fields are 9 and become WString, not String. Before relying on the numbers, I'll quickly check that the enum really declares WString, String and UInt with those values.

Other message classes get the same treatment: the user-identity ones and CleanupExpiredVMPolicyResourcesReq, whose explanatory comment talked about the literal 13 and now needs to mention Message instead. Any comment in this file that mentions a raw type number should be updated the same way. I'll search the rest of the project for any remaining (PrimitiveType) casts and convert them so the style is uniform.

A useful test, for this class, compares getAllFields with a hard-coded expected list: name, type, id, isList and isEnum for every entry, in order. It should also call getFieldDef for each of the seven ids and check that the result matches the matching getAllFields entry. Comparing the type as an enum member, for instance asserting that includeDocTypes is WString and minDocSize is UInt, pins down that no value shifted during the change.